Stock warnings ignore warning settings that have no warehouse room. When a product's warning setting sets a minimum or maximum limit but leaves the room empty, the background job never creates or updates a warning for it. Products that hold stock across several rooms can therefore run low, or overflow, without any alert. An empty room is meant to say "don't distinguish warehouses", so such a setting should weigh the product's total stock across every room. It should keep one warning, with no room, up to date on each run.

In ProductWarningGenerateJob, each product's SKU group is checked against its warning settings. Once a setting has MinLimit or MaxLimit above zero, the whole find, create or update, save or delete logic sits behind `if (warningSetting.RoomId.HasValue)`. The Chinese comment just above says an empty room ID means warehouses need not be distinguished. The code instead treats that case as "do nothing", so a roomless setting never produces a ProductWarning. Even without the guard, the stock expression `item.Where(x => x.RoomId == warningSetting.RoomId)` would match only SKUs whose room is null. That gives zero or a wrong total rather than the whole product's stock.

I drop the guard so the block runs for every setting that has limits. In both places that compute stock, in the new ProductWarning constructor call and in productWarning.Update, I filter SKUs with `!warningSetting.RoomId.HasValue || x.RoomId == warningSetting.RoomId`. A setting with a room still sums only its own room's SKUs, exactly as before. A roomless one sums all of them. I could add a separate branch for the null case, but it would duplicate the create, update and delete path. Widening the filter keeps one path. The leftover braces simply become a plain block, and the comment above the loop gains a sentence saying a roomless setting sums every room.

The lookup `FindAsync(x => x.ProductId == product.Id && x.RoomId == warningSetting.RoomId)` now runs with a null room. The new warning is stored with `RoomId = warningSetting.RoomId`, so it is kept with a null room. The second run must find that row rather than insert a duplicate. That depends on the query provider translating equality against a null parameter as an IS NULL check. I expect it does, but it still needs a look. A product with both a roomless setting and per-room settings will keep separate warnings, one per room plus one with a null room. That fits "at most one warning per product and warehouse". Creating only non-Passed warnings and deleting Passed ones applies unchanged.

The test should give a product a single setting with MinLimit 10 and no room, with SKUs of 3 and 4 in two different rooms. It runs the job twice, so the re-lookup path is exercised. It should assert exactly one warning with level Low, a null RoomId and stock 7.